When the user switches accounts while an account's balance, unfilled-order or today's realized-profit query is still in flight, the late reply is written into the grids and labels now showing another account. The screen then mixes one account's numbers with another's name. A reply that arrives after the selection has changed should be dropped, and only the newly chosen account's own query should fill the view.

Each of the three handlers awaits a REST call (GetAccountBalance, GetUnfilledOrders, GetTodayRealizedProfit) and then writes the result into amountLabel1, outstandingDataGridView or dayDataGridView. The only guard after the await is a null check. The balance handler even reads accountLabel.Text into `account` after the await, so it takes whatever account is selected by then. If the user picks another account during the call, the old account's data clears and refills the grids under the new label. Which reply lands last decides what the screen shows.

The fix is to capture accountLabel.Text before the await and, once the reply arrives, return early when it no longer matches the current label, just as the null case does. In the balance handler I move the capture above the call. The realized-profit handler already captures `account` before its await, so it only needs the comparison. I considered cancelling the earlier request or keeping a request counter. Comparing against the label needs no new state, and the newer selection triggers its own query anyway, presumably from the same handlers. One edge case is switching away and back to the same account before the old reply arrives. That reply then passes the check, which is fine because its data belongs to the displayed account. A test should start a query, change accountLabel.Text before the reply completes, and assert that the grids and labels stay as they were.